When two questions embed the same picture, saving and uploading both does not work: the second question collides with the picture row the first one already stored. Both questions should upload successfully, share the one server file, and carry its id in their titles.

Right now SetUploadFileInfos looks up existing UploadFileInfo rows only where QuestionId equals info.Id. But the file Id is the table's primary key, and the same image gets the same Id. So when a second question holds a picture another question already stored, the lookup finds nothing. The code then builds a fresh row with that same key. Instead, I'll look across all stored upload files, so an existing row for that file is reused. That keeps a single server file id for both questions, rather than adding a second key per question. I still need to check whether reusing a row from another question affects cleanup or the status of the first question's row.

I also noticed that the helper that builds an info sets IsAttach but never sets QuestionId, though questionId is in scope. I'll assign it so the row knows its owner.

The test should add two questions with one shared picture and upload both to Success. It should then assert that each has exactly one upload file with the same UploadFileId, and that the id appears in both titles on the server. Because the picture now sits after the title paragraph, the title lookup helper has to match by prefix instead of by exact text.